The test harness's "point" command only moves the mouse position. Nothing under the finger learns that it moved, so a test cannot drag a scrolled list such as the rankings. Pointing after a click should drag the clicked object, the way a real swipe does, so that tests can check that scrolling brings in more rows.

Today the click handling sets Input.mousePosition to the object's transform position and may call its button handler. "point" then only rewrites Input.mousePosition from the parsed x and y and runs frames for 0.1. No object is told that the finger moved. NGUI drives dragging through an OnDrag message carrying the delta, and that message never arrives here, so a scroll list never moves. I will keep the object from the last click in a field. When "point" runs, it sends that object OnDrag with the difference between the new and the old mouse position, cast to Vector2. This copies what NGUI's camera does and avoids reaching into UIDraggablePanel directly. I use DontRequireReceiver, because plenty of clicked objects have no drag handler.

One edge case: "point" before any click sends nothing. A test should click a ranking row and then point 200 up. The sixth row, Player5, should appear, and the list should still hold five rows. That probably needs the clip area of the rank prefab to be set in the scene setup.